In the view model, the field that backs the LiveViewCommand property has the generic name _command. The class is large and deals with several kinds of commands, so it is not obvious what this field holds. I want the backing field to have a name that says it stores the live view command, to match the property. This makes the setter logic easier to follow and review. Behaviour must not change.

The LiveViewCommand setter keeps its value in a private field called _command. The setter stores the value through Set and then writes settings. If the command is a plugin, it saves the plugin name and clears LiveViewCommandId. If the command is null, it clears both settings and switches to the built-in VNC viewer. Otherwise it re-subscribes RaiseObjectChanged to ObjectChanged, removing it first so it is not attached twice, and then saves the ID. Every one of these branches reads _command. In a view model this size, that name reads like a general command slot and not the live view one.

I'll rename the field to _liveViewCommand and update the declaration, the getter and every use inside the setter. I will not change any logic. The null check, the IsPlugin branch and the unsubscribe-then-subscribe order all stay as they are. The field is private, so nothing outside the class can depend on the old name. I still need to search the rest of the class for any other use of _command, because the build will fail on any I miss. The property name and its XmlIgnore attribute stay the same, so serialization and bindings are unaffected. A test of the setter should still confirm that a plugin command clears the ID, that null clears both settings, and that a normal command stores its ID.